The deleteAuswahl options are getting clearer names across the project, and the query class still refers to the old name for "show deleted records as well". The query class should build against the renamed options, and its default of including deleted records must not change.

Today the ClassAbfrage constructor defaults delAuswahl to deleteAuswahl.auchGelöschteAnzeigen. So a query built without an explicit choice also lists deleted records. The enum members in ModulObjTypConst are being renamed. The abstract loadRecord… signatures in ClassApplikation already move from nurUndeleteded to nurAktive. Once the old name goes away, this default no longer compiles. I point it at deleteAuswahl.alle, which I take to be the same "everything, deleted included" option. I could keep the old member as an alias so callers need no edit, but that leaves two names for one meaning, and the rest of the rename does not do that.

The main risk is the stored value. ModulSelektion writes the selection's actDelAuswahl into saved queries as a number under "DeleteAuswahl". I still need to check that the renamed member keeps its underlying value, so existing saved queries load the same way. Other references to the old member names elsewhere also need a look. A test should build a ClassAbfrage without delAuswahl and check that the selection's delete choice equals alle. It should also save and reload a query and check that this setting survives unchanged.